Several problems with TextMeshPro labels used through the NGUI adapter.

First, when render queues are assigned, one label's queue leaks to every other label using the same font material, which breaks draw order between panels.

Second, in centred or other non-left/right alignments, the space character still gets caret stops, so hit-testing lands on the wrong character. For example, clicking the "e" in a centred "a b c d e" should give index 9.

Third, an empty label still draws a caret or highlight overlay. It should draw nothing.

When the panel's render queue callback runs, the adapter writes `rq` into `renderList[i].sharedMaterial.renderQueue`. The old comment already admits the effect: every object using that material gets the queue. Font materials are shared between labels, so the last label processed wins for all of them. I'll switch to `renderList[i].material`, which gives each renderer its own copy and lets labels keep separate queues. The cost is one material instance per renderer. Whether those copies are cleaned up when a label is destroyed probably needs a look elsewhere.

In `PrintApproximateCharacterPositions`, the doc comment says spaces get a half-font-size stop only under Left and Right alignment. The code, though, takes the `' ' == chr` branch for every alignment. In centred text those extra stops are placed after the previous stop or at the line edge. That doesn't match where the glyphs actually sit, so indices go wrong. I'll gate the branch on `currentAlign` being Left or Right, so other alignments produce no stop for spaces, and reword the comment to say so. Left/Right behaviour should stay the same. In "ab c", the space's stop still covers 0 to 15, so x=5 maps to index 2.

The overlay code currently returns early only when there is no font or no stop table from an earlier `GetCharacterIndexAtPosition` call. After the text is cleared, the stale table is still there, so a caret or highlight is still drawn. I'll also bail out when `textMeshPro.textInfo.characterCount <= 0`.

I'll also fix the font-size comment. The example should read 30.5, not 305: 30.5 rounds up to 31, which then divides down to 3.

Tests should pin down three things:
- A centred "a b c d e" returns 9 at x=63, where e spans 52.5 to 67.5.
- Left-aligned "ab c" still returns 2 at x=5.
- `PrintOverlay` on empty text leaves both caret and highlight with zero verts.